Nothing checks that every UI registered in the UI Root's path table can be opened. A broken prefab, or a view without a UIBase, only shows up when a player reaches that screen. I want one test that opens each registered view in the running program and lists every name that fails.

The existing tests reach views only along scripted paths such as mode lobbies and scenarios. UIManager keeps every known view in uiPathArray, so I can iterate that table. I boot a host without servers and wait until loadedLevelName is "Title". Then I call CreateUI(uiName, false) for each entry. A null result goes into a list by name and an exception with the name and message, and the test asserts at the end that the list is empty. Collecting failures, instead of failing on the first, reports every broken view in a single run.

Some views are already open at Title, so I skip any entry where GetUI<UIBase> returns non-null. Creating a second copy could clash, and I must not destroy the live one. Each view I create I destroy right away, then advance one frame so its teardown settles before the next entry. Views that belong to a stage's objects probably need that stage loaded, so I leave them to the stage tests and say so in a comment.